Two progress and settings bugs in the rally game. First, replaying and winning an earlier level lowers the saved unlocked level, so a player who has reached level 5 and then wins level 1 is left with only level 2 open. Second, leaving the rocket store (and the health store) turns sound back on even when the player has set sound off. Winning should never reduce unlocked levels, and leaving a store should respect the sound setting.

When a level completes, RallyGameManager stores "Levels" as _gameData.LevelNo + 1, whatever was saved before. That is right for the furthest level reached, but it overwrites higher progress when an earlier level is replayed. I'll store the larger of the saved value and LevelNo + 1, so the value can only grow. I prefer this to only writing when the level is the newest one, because it is one expression and needs no separate branch. The store-exit cases "rocketStoreExit" and "healthStoreExit" both set AudioListener.volume to 1f without checking anything. I'll have them check PlayerPrefs "sound" and use 0f when it is "off", otherwise 1f. The volume the store sets on entry probably needs no change.

For tests, the existing win test already checks that winning level 1 gives "Levels" = 2. I'll extend it: set "Levels" to 5, restart, win level 1 again, and check that 5 remains. For the rocket store test, the Race(2) helper probably doesn't set the sound preference, so I'll open level 2 directly after setting "sound" to "off". Then after "rocketStoreExit" I'll check that time scale is 1 and volume is 0.